The C10 UI test, which changes Beto's PIN through the "Cambiar PIN..." dialog, leaves his card with a random five-digit PIN once it finishes. Anything that runs after it and expects Beto's README PIN 8765, whether another test or someone trying the demo by hand, then fails with "El PIN no es correcto". If the test fails partway through, the card can also be left in an unknown state. Whatever C10 does, and whether it passes or fails, Beto's PIN should be 8765 again when the test is over.

Right now C10 starts by calling ClientePin.Cambiar with a fresh SesionDeBeto() token to set Beto's PIN to antes ("8765"). It then opens the app, waits for "Ferreteria Sur" and opens the PIN dialog. It checks the two refusals, the too-short PIN and the mismatched pair, and saves nuevo, a random number from Random().Next(10000, 99999). It finishes by checking that the card signs in with nuevo and no longer with antes. Nothing puts the PIN back afterwards. Every later consumer finds the random value, and a failing assertion in the middle leaves whatever state the test had reached.

The fix I want is to restore the PIN in a finally block. Restoring only at the end of the happy path would miss the failure cases, and those are exactly the runs where a stale PIN causes cascading confusion. Resetting at the start of every other test that uses Beto would spread the fix around. C10 already resets at its own start, but that only protects C10. Cleaning up where the mutation happens keeps it in one place.

The restore needs a session token. I will call SesionDeBeto() once, store the result in a local, and use it for both the initial reset and the reset in finally. That avoids depending on a second session call at cleanup time, which could behave differently after the PIN has changed. It is probably fine to reuse the same token after the PIN change through the dialog, assuming a session is not invalidated by a PIN change. That still needs a look, and the cleanup assertion will surface it if it fails. The 8 passed to Cambiar stays as it is; I am not changing what it means.

One edge case: if the restore itself fails inside finally, its Assert.True exception will mask an earlier assertion failure from the try body. I accept that, because a failed restore is the more important thing to know. Only the try body moves; the initial reset stays outside it, since if that fails there is nothing to undo. I will extend the comment above C10 to state that Beto's PIN is 8765 again at the end. The test now also guarantees this postcondition, and a following test that signs Beto in with 8765 would exercise it.